Deleting a config record fails. The config table's key is an int, and the business layer's Delete passes numeric key strings down, but the data layer still parses them as Guids, so every delete throws a format error. Deleting several keys at once rolls the whole batch back. Single and batch deletes should both take the integer key. Callers also want to add or update a config record without passing a transaction, the same way they already can for deletes. The file also has to follow the common namespace rename.

The config data class has two overloads of DeleteItem, and both take a Guid key. The batch path loops over the string keys inside a transaction and calls new Guid(k) on each one. The business layer's Delete now calls int.Parse for a single key and hands several keys to DeleteList. That layer's GetModel already uses an int cg_id. So the mismatch sits in this data class: a numeric key string makes Guid parsing throw. In the batch path that throw triggers the rollback, so nothing gets deleted.

I am changing both DeleteItem overloads to take an int, and the batch loop to use int.Parse. I am keeping the transactional overload and the "null transaction" delegation pattern, because the business layer's Delete and DeleteList depend on them. I am not accepting both key formats, since the key column is an integer. The exception-driven rollback stays the same. A malformed key still throws FormatException, and the comment should say that it now comes from int.Parse. I am also adding Add(model) and Update(model) overloads that pass a null transaction. This matches what the instrument data class gains in the same change. I am switching the using directive to CYREREL_Common as part of the project-wide rename.

Any other callers of DeleteItem that pass a Guid will stop compiling, so I need to search for them. Tests should check three things. A numeric key deletes one row. A batch of numeric keys returns the number of rows deleted and commits. A batch containing a non-numeric key rolls everything back.